The XML serializer for user preferences registers its properties with raw GUID strings for tipVersion, productCode and the Sections list. These ids are hard to read, easy to mistype, and can silently drift from the ids the model defines elsewhere. Each property should use the shared, named ids from the model constants so the serializer and model stay in step. The XML output must not change.

Right now the user-preferences serializer's constructor calls AddXmlModelPropertySerializer twice with literal GUIDs for "tipVersion" and "productCode", both using XmlSimpleAttributeValuePropertySerializer. It also calls AddXmlModelItemListMapPropertySerializer with a literal GUID for the optional, enumerable "Sections" list of IUserPreferencesSection items. The section, hourly-rate, hourly-rate-exception and customizable-category serializers are getting the same cleanup. They move to CafeModelConstants, CategoryConstants and the Latte constants. So this file should refer to UserPreferencesConstants.IdVersionNumber, IdProductCodeNumber and IdSections, and import FenteNor.Latte.Model.Constants.

I'm pointing at the model's named constants instead of adding private constants inside the serializer. A serializer-local copy would still duplicate the ids. The point is one definition that the model and serializer share. The edge case is value identity. Each constant must equal the old literal exactly, or existing preference files stop mapping to their properties. Attribute names, serializer types and the isEnumerable/optional flags stay as they are. A test should round-trip a saved preferences document with sections and check that version, product code and sections survive. It should also assert that each constant matches the old GUID string.